The loops that scan the stored segment data (x1F_Tsuma and y1F_Tsuma) for overlaps with the segment being drawn re-read the entry count on every pass. Entries added during a scan are then scanned too. Each scan should cover only the entries that existed when it began, so results stay predictable and the loop always ends.

Both overlap searches run from 1 up to the container's coun and compare the new coordinates against ichi[index,1] and the other columns. The bound is written as `l<=x1F_Tsuma.coun` (and `ad<=y1F_Tsuma.coun`), so it is read again on every iteration. If the body appends or splits entries, which is likely in overlap handling, coun grows while the scan runs. The loop then also checks segments it just created. That can double-process them, or keep extending the loop.

The fix is to read the count once in the loop initializer into a local end value (lEnd, adEnd) and compare against that. This is a smaller change than copying the array or restructuring the loop. One thing still needs a look: if the body ever removes entries and lowers coun, a fixed end could index stale slots, so I need to check whether deletions happen inside these loops. A test should draw a segment that overlaps or splits an existing one. It should check that the loop ends, that each original entry is handled exactly once, and that the resulting entry count is as expected.